The bindings no longer compile against the current interop runtime. Its `IL2CPP.il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter rather than `ref`. Every generated wrapper in the Environment class passes that argument with `ref` and fails to build: the static `instance` getter and setter, `Awake`, `dayTime`, `dayTimeDescription`, `OnValidate`, `Update` and the constructor.

The other wrapper classes in the project have the same problem. Environment needs to build again against the new runtime, with each member behaving as before: the same native method is called, and native exceptions are still surfaced to the caller.

Every member of the Environment wrapper follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` where it is an instance member, and sets a local `exc` to `IntPtr.Zero`. It builds an `args` pointer, which is null for parameterless calls and a one-slot `stackalloc` for the `instance` setter. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, passing `exc` by `ref`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Getters then turn the returned pointer into a managed value: a new Environment, an unboxed float, or a managed string.

The failure comes from the interop runtime's signature. Its last parameter is now declared `out`, and C# will not accept `ref` for an `out` parameter, so each call site is a compile error. Nothing about the native call itself has changed. The argument modifier at the call sites no longer matches the declaration.

I could pin the project to the older interop version. That would block the update that other parts of the project probably depend on. I could also add a local helper with the old `ref` signature that forwards to the new method. That adds an indirection used by no other wrapper and keeps the generated wrappers out of step with the library. The other wrappers that change alongside this one, such as the SaveSystem and DeleteTask bindings, switch their call sites to `out`, so I do the same here and the pattern stays uniform. I only change the modifier on the last argument. The method-info pointers, the instance pointer and the `args` handling stay exactly as they are.

With `out`, the callee must assign `exc` before returning. That means the leading `exc = IntPtr.Zero` initialisation is now redundant, but it is legal and harmless. I leave it alone rather than touch more lines than the fix needs. The `instance` setter still fills its single `stackalloc` slot via `Il2CppObjectBaseToPtr`, so a null value is still passed as a null pointer. Parameterless calls still pass a null `args` cast to `void**`. The getter null-check, which returns null when the native pointer is zero, is also unaffected.

The constructor is worth a second look. It invokes `.ctor` on a freshly created object, and it must still raise immediately if the native constructor throws. Keeping `RaiseExceptionIfNecessary(exc)` right after the call preserves that.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same adjustment, and the rest of the project still needs a sweep for such call sites. A successful build of the whole solution is the real check here. On top of that, a runtime test should pin down several things:
- `Environment.instance` still round-trips through its getter and setter, including being set to null.
- `dayTime` returns the unboxed float the native side holds.
- `dayTimeDescription` comes back as the expected managed string.
- A native exception thrown from one of these methods still arrives as a managed exception via `RaiseExceptionIfNecessary`, rather than being silently dropped.